The mine tests carry their own private copies of the player's basic gestures: opening the crates on the field, dragging a miner onto a goal, and finding the view of a given cell. The shared Player test helper already offers a drag with the same behaviour. Other tests, such as the tutorial test that is about to walk a new player through what the first tutorial points at, need these same gestures. Each player action should have one shared definition that every test class calls, so the copies cannot drift apart.

Today the mine test class ends with three private static helpers. OpenCrates runs a frame, calls TryOpen on every CrateView it finds, then runs two more frames. Drag takes the miner's MinerDraggable from its cell view and asserts DragAllowed. It then starts the drag at the draggable's own position, finishes it on the given IUiDragGoal, and runs half a second. CellView picks the MineCellView whose Id matches the cell. Every scenario in the class goes through these: buying and merging miners, sending them to the MiningZoneView, recycling through MinerRecycleView, swapping and moving between cells, and the MergeTwoAndSendToWork helper.

The shared Player helper already has a public Drag whose summary is almost the same as the private one, "drags the miner out of its cell and drops it on the goal". So the class holds a duplicate of something that already lives centrally. The tutorial test is being rewritten so that a new player plays the first tutorial through what it points at instead of only checking that it starts. It will need to open crates and drag miners from outside this class, and it cannot reach private helpers here. Copying them a third time is the wrong direction.

I'll put a public OpenCrates on Player next to Drag, doing the same frame-run-open-run sequence. It will call Object.FindObjectsOfType<CrateView> directly, because the Crates() helper is private to the mine tests. Then I'll delete the private OpenCrates, Drag and CellView here and route every call through Player. I'll keep Crates() local. It is only used for the counts and emptiness asserts in this class, and it is not a player action, so it doesn't belong on Player.

The alternative is a shared base class for test classes that need these gestures. But Player is already where player actions live, and the existing Drag there shows the pattern. A static helper also keeps the test classes free of inheritance.

The private Drag calls CellView(miner.Cell) internally. Once it goes, every CellView(...) argument here must resolve through Player as well. I still need to check that Player exposes CellView publicly with the same Id lookup, and add it if it doesn't. I should also compare the existing Player.Drag against the private one line by line: the DragAllowed assert, the StartDrag position, and the half-second wait after FinishDrag. Some tests depend on that timing. The swap test asserts cell identities right after the drag, and the recycle test clicks "DeleteMinerWindow.Yes" right after dropping on the recycler. If the shared version waits less, those asserts could run before the views settle. The frame counts in OpenCrates matter for the same reason. The queued-crate test runs a single frame itself and then expects no crates, so the open sequence must stay exactly one frame before TryOpen and two after. The file will also need the right usings for Player's new references, and Object here already means UnityEngine.Object.

No new test is needed for the helper itself. The existing mine scenarios pin it down, and they should pass unchanged: crates empty after opening, the merge reaching level 2 with one fewer miner, the merged miner working in the mining zone, the queued level-3 crate landing in the freed cell, swaps exchanging cells, a blocked move onto a working miner's cell leaving the mover where it was, and a move into an empty cell clearing the old one. The reworked Tutorials test will then exercise the same helpers from a second class, which is the real point of sharing them.